The shared test helpers that build UI hierarchies, register master data and reach the UI system sit on a class named Jobs5. That name is a numbered job bucket and says nothing about what the class does. Tests across the Jobs and Rules namespaces call Jobs5.Ui, Jobs5.Master and Jobs5.UISystem purely for setup, which makes them read as if they depended on some unrelated job. These helpers should live under a name that says they are general test setup, and every caller should use it. Test behaviour must not change.

Today the town-scene test fixtures call Jobs5.Ui, and so do several other fixtures. Examples are the building prefab, the build icon with its "Icon_Construction/Time_BG/Label_Time" child, the mini-info and level-up panels, the "Invitation_Icon" under the follow-town button, and the top bar and banner pieces elsewhere. Jobs5.Ui takes a parent GameObject and a name. The name can be a slash-separated path, and the helper returns a GameObject that callers sometimes assign to a field. Jobs5.Master takes a key string such as "capitalizedBuildingSpec", "ownerLevelSpecDic" or "buildCompletePriceSpec", plus a list or dictionary, and registers it as master data. One Rules test also uses Jobs5.UISystem.AddUIScene. None of these has anything to do with whatever job Jobs5 numbers. They are plain fixture plumbing, and the name hides that.

The fix is to give these helpers a descriptive home, Setup, so calls read as Setup.Ui, Setup.Master and Setup.UISystem. Then I repoint every caller. The signatures, the key strings and the objects passed stay exactly as they are. Only the receiver's name changes. I rule out one alternative, which is leaving Jobs5 in place with forwarding members under a second name. That would give two names for the same thing, and any new test could pick either. A clean move keeps one place to look. I'm also not touching Jobs12.Widgets, Jobs3.Listen or TutorialJob.Logos in these files. They are separate helpers, and I'd rather not widen the change. Whether they belong in Setup too is worth a look later.

One edge case matters. The helpers probably carry static state, at least the UISystem instance and whatever store Master writes into. If Setup ends up as a fresh class, any per-test reset that used to clear Jobs5's state has to clear Setup's now. Otherwise master data registered by one test could leak into the next. The town test registers many keys, including "firstSecretaryDescriptionSpecDic", which the skill-centre fixture also registers. So isolation between fixtures needs checking after the move, not just compilation. I also need to confirm that no other part of Jobs5 still needs these members internally.

The change has to reach every file that uses the old name. That covers the town and home-town fixtures, the skill-centre master data setup, the top bar and banner builders, and the dream-scout and player-spec Rules tests. It probably reaches more files beyond those. A project-wide search for "Jobs5." should come back empty for Ui, Master and UISystem once I'm done. The compiler will flag any call I miss, which makes the mechanical part low risk.

The tests don't need new assertions, because behaviour is meant to stay identical. Still, the existing suites must pass unchanged. In particular, the town scene has to build with its 45 road sprites and its panels wired up. The build-complete price lookup has to read the "buildCompletePriceSpec" list with entries at 0 and 3600 seconds. The dream-scout scene has to register through Setup.UISystem and still raise its error dialog for status 3402. If any of these fail after a pure rename, that points to lost static initialisation or reset wiring, not to anything in the tests.

I'll keep the edits strictly to the receiver name so that review stays trivial. Anything else, like tidying the long foreach lines that create named children, can wait.